The code that reads saved serial-port and protocol settings falls back to bare numbers and enum values when a setting is missing or can't be parsed: parity None, 8 data bits, one stop bit, a timeout of 25 and 20 retries. The same timeout and retry numbers are also typed out again in the tests. Each default should be defined once, so that the loader and the tests cannot drift apart.

The settings loader parses parity, data bits, stop bits, timeout and retries. Whenever parsing fails, or the switch drops into its default branch, it assigns a hard-coded value: Parity.None, 8, StopBits.One, 25 and 20. The test setup that writes and refreshes the port settings repeats 25 and 20 as literals, so changing a protocol default today means finding every copy by hand. I'll point the serial-line fallbacks at app-level defaults, APP_SERIALPORT_PARITY_DEFAULT, APP_SERIALPORT_DATABITS_DEFAULT and APP_SERIALPORT_STOPBITS_DEFAULT, and the timeout and retry fallbacks at CalnoFenProtocol.DefaultTimeout and DefaultReintentosPorTimeout. Those two values belong to the protocol more than to the port, which is why they go there rather than into the app constants.

Behaviour must not change. The constants have to carry exactly the old values, and the SerialPort ones must have the right types (Parity, int, StopBits) so the assignments still compile. The test fixture should use the same protocol constants instead of its own 25 and 20. A useful test feeds unparseable strings for each field and checks that the resulting values equal the named defaults. I'm also replacing other magic numbers elsewhere in this pass, such as the CJ tab index and the keybd_event virtual-key and flag arguments.